The build check in the build view model no longer compiles against the updated validation and wizard contracts. The validation categories it asks for are now expressed differently, and a wizard page no longer passes straight into the shared validation routine. The build check should compile again and keep reporting problems at the same severities as before, including problems on wizard pages.

Today `BasicValidation` asks `ValidationService.Validate` for three categories: `ValidationType.Structure`, `Logic` and `Generation`. The first set is logged as `LogSeverity.Error`, and the other two loops probably log as warning and info. The enum now appears to be keyed by severity, so I map structure to `ValidationType.Error`, logic to `Warning` and generation to `Info`. That keeps each problem at the severity it had before. I leave the logging loops alone. The import of the ViewModels ErrorHandling contracts namespace probably no longer resolves or is no longer used here, so I drop it. I still need to check that nothing else in the file relies on it.

The wizard-page overload passes an `IWizardPage` into `BasicValidation<T>`, which requires `T : class, ITreeItemModel`. The interface probably no longer satisfies that constraint. I could loosen the generic constraint, but that changes the contract for every other caller, so I cast to the concrete `WizardPage` instead. The risk is an `InvalidCastException` if some page implementation is not a `WizardPage`, so I should confirm that every page is one. A test should validate a wizard that holds a page with known problems, and check that the logged entries carry the page's object name and the expected severity for each category.